When a chip movement is checked against cage stock, the matching stock row is only found if the movement already carries the exact chip id. Movements that know only the denomination never find their stock. Chips should match by denomination, as other currencies do, and end up with the correct chip id.

Today the loop over cage stock rows needs the ISO code and currency type to agree. It then splits on the currency type. Non-chip rows match on _dem_value against _denomination_cs. Chip rows match only when _chip_id equals _chip_id_cs. So a chip movement whose _chip_id is unset or differs from the stock row's id leaves _currency_stock_found false, and the FILLER_IN stock and deficit handling inside the match never runs for it. I want chips to match on denomination as well. Once a chip row matches, _chip_id should be overwritten with _chip_id_cs so that later code probably works with the stock row's real id. I keep the two-branch shape of the condition, even though both branches now compare the same denomination, so the chip case stays visible for later refinement.

One edge case is two chip rows in the same ISO code and type that share a denomination. I still need to look at whether the loop stops at the first match or keeps overwriting _chip_id and the stock quantity. A test should cover three things. A chip movement with a matching denomination but a missing or different chip id should find its stock. The chip id should be taken from that row. Non-chip matching should behave as before.